Crate reward generation always draws portraits, skins and camos/signatures from the tables named in the crate's specs, so a caller cannot point a single roll at different tables, for example for an event or promo variant, without editing the shared crate definition. A caller should be able to override any of these three tables for one roll, with the crate's own tables used whenever no override is given.

Today the method looks up three lists by name from `specs`. It uses `PortraitsTableName` for mercs, and `SkinsTableName` and `KllSignaturesTableName` for skins and agent class. The last two are treated as absent when the name is null or empty. The lists are copies that picks remove entries from, so the same portrait cannot appear twice within one crate. I will have the method take three optional names, `mercsTableName`, `skinsTableName` and `camosTableName`, and use each one in place of its spec value when it is non-null. This is a simple null-coalesce, and it keeps the existing empty-string check applied to the resolved name. Other code is left alone. The method signature has to gain these parameters, probably with null defaults so current callers compile unchanged. I still need to look at call sites.

One edge case: an empty-string override is not null, so it wins over the spec and disables skins or camos. For mercs, though, an empty string still goes straight to `GetTable` with no check. Tests should pin down three things. Null overrides give exactly today's behaviour. Each override pulls from its named table. An empty override for skins or camos leaves that list null.